Every HTTP sender in the HttpMsgSender namespace reaches the network layer through the static HttpMgr.Instance singleton. This ties each request helper to that one global object and keeps the HTTP manager from being supplied or replaced in a single place. The account-related senders here (change password, select hero, check version, recover account, register iOS notification) should get the HTTP manager from the application's central access point, the same way the other senders will. Message contents and the flags passed with each HttpMsg must not change.

Each of these static senders builds a PBBaseMessage, sets its action and payload field, wraps it in an HttpMsg, and hands it to HttpMgr.Instance.Request. The message construction is fine. The problem is only the last call, which goes straight to the singleton. The same pattern repeats across the mail, arena, crusade, tower, task and client-error senders. As long as every call site names HttpMgr.Instance, there is no single seam where the manager can be swapped, wrapped or set up in a different order. The application already exposes an App.HttpManager accessor, so I'm pointing the calls there.

I could add a private helper in each sender class or inject a manager into the senders. Both would need more restructuring of static classes that are called from many places. A direct substitution to App.HttpManager.Request keeps each call site a one-line change, and the whole namespace can move at once. In this file every call keeps false as the second HttpMsg argument, and nothing else in the methods changes. Elsewhere the mail senders mix true and false, and some senders use the single-argument constructor. Those arguments have to be carried over exactly, because the change is meant to be behaviour-neutral.

One thing still needs a look: what App.HttpManager returns and when it becomes available. If it can be null early in startup, the version check and account recovery calls may run before it is ready. It is probably the same HttpMgr instance, but I'll confirm that. A test should check that each sender puts a message with the right action and payload, and the same flag, on the manager that App.HttpManager returns.